The social-feature tests mostly build menus and components by hand and call their methods directly. Examples are a mail-contents object created from a placeholder, the add-friend popup opened straight from its prefab name, and a rate-island attachment wired to a fake button. Because of this they say little about whether a player can reach these screens in the game. I want the mailbox, friends, add-friend, top islands, leaderboards and airship dock covered through the routes a player actually takes: tapping buildings on the loaded island, or using the HUD's contextbar buttons. The airship dock needs a way to get to level 3 and have the dock built.

Right now most of these tests bypass the game's own entry points. MailContents_CollectsAttachmentIntoInventory attaches a MailContentsScript to a placeholder object and calls DisplayMessage on it. The friend tests open "menu_popup_addfriend" with Social.Menu and call Init themselves. RateIsland_VotesOncePerIsland builds a RateIslandAttachment around a fabricated ContextBarButtonScript. TopIslands pushes "menu_topislands" directly and calls RequestLeaderboards. Each of these would still pass if the button, the tap handler or the menu wiring were broken. That is the gap: the paths a player uses are not exercised.

I want most tests to start from the loaded island (Social.LoadedGrid) and go in the way the player does. For the mailbox, I tap the building with Social.Tap and watch UIManager.MenuPushed record "menu_mailbox". Offline, the menu asks the server for mail and closes immediately, so the test should assert three things: the push happened, no MailboxMenuScript remains on top, and the contextbar is not left disabled. That last check catches a menu that fails to hand the bar back.

For mail contents, I still need saved mail, because no server answers. So I open the real mailbox menu and run its mailList.DisplayMailList coroutine against Social.Player.mailbox. Then I click the single MailEntryScript and use the menu's own mailContents. The trash button should still be disabled while an attachment is uncollected. Collecting the attachment should put the planks into the inventory.

For friends, a small helper drives ContextbarFunctions.ShowFriends and then ShowAddFriend, and takes the top AddFriendPopup. The test then checks that the friends menu actually hosts a FriendsList under listAnimationRoot, and that the popup shows the player's own friend code. Top islands goes through ViewTopIslands from the friends menu. It should still send GameIslandLeaderboardView and leave the grid empty offline. For voting, the fake contextbar button is more fiction than coverage, so I go to the server state instead. I validate and execute one voteForIsland like. A second vote on the same island must then fail validation, and canVote must be false.

The airship dock is the new part. It is locked by level, and viewLeaderboards already fails with INSUFFICIENT_LEVEL at the start. A fixture therefore grants 500 XP and calls checkPlayerLevel twice. I am assuming each call advances at most one level, so the fixture asserts level 3 rather than trusting that. It then buys the dock (id 313) at 16,16 through entityBuy_v2, validates and special-executes the purchase, and reloads island 1. It waits until the grid has loaded and IslandEntityMap contains the dock's instance id. The position 16,16 is probably free on the home island, and the SUCCESS assertion will say so if it is not. I also add a Mailbox constant (310) next to it.

With the dock in place, tapping it should open SkyboatMenuScript. Its target should be that entity, and the dock's ActiveMenu should be the menu. With no ship on the way, the awaiting and receiving panels stay hidden and the order list is empty. From that menu, ShowLeaderboards should swap in LeaderboardMenuScript, send GameLeaderboardView, show leftSpinner while it waits, and leave topShipperGrid empty. None of this needs production code changes. Only this test file grows.